When the server runs under a culture whose calendar is not Gregorian, such as Thai, the exam date saved for practical batch allocation follows that calendar, not a yyyy-MM-dd Gregorian date. Stored dates must stay Gregorian whatever the server's locale, or they become wrong and cannot be compared.

In BatchAllocationForPractical, saving the selected rows runs "insert or replace into practical_batch" for each one. The exam_date value comes from date.ToString("yyyy-MM-dd"). That call uses the current thread culture. Under th_TH the default calendar is Buddhist, so the year is 543 ahead, and the stored string no longer matches how the rest of the data is kept. My fix is to pass CultureInfo.InvariantCulture to that ToString call, so the stored text is always a Gregorian ISO date. I considered forcing the thread culture for the whole page instead. That would also change how labels and parsing behave elsewhere, so I prefer the narrower change at the point where the value is persisted.

This file probably needs a using System.Globalization if it doesn't already have one. The print master's date label gets the same treatment. The test harness starts the site with LC_ALL set to th_TH.UTF-8. A test should save a batch allocation under that setting and check that exam_date holds the Gregorian year in yyyy-MM-dd form. It's also worth checking how the date is parsed from input before the save, because that parse may depend on culture too.